The player object built in the scene setup has an Animator with no parameters. Scripts that drive animation by setting ground, death, fall and jump state and a movement value have nothing to write to. The player's Animator should expose these parameters so the animation logic works.

Right now the setup code adds a bare Animator to the player alongside the collider, InputReader, SpriteRenderer and AudioSource. The player scripts probably set animator values by name: IsGrounded, isDead, isFalling, isJumping and move. With no parameters declared, those calls either do nothing or log warnings, so the character never changes animation state. The casing differs (IsGrounded is capitalised, the rest are not). I keep the names exactly as the scripts use them, because renaming them here would break lookups by name.

I keep the returned Animator in a local and declare the four booleans in a small loop, then declare move as an Int. I should check whether the scripts set move as an int or a float, since a type mismatch would still fail. A test should build the player and assert that the Animator has each of these five parameters with the expected type.